A teacup that is already flying away after a hit gets knocked back into its launch setup if another bullet hits it, so its flight jumps. The boss kill awards its bonus more than once. Thrown enemies are "reset" to an invalid all-zero rotation. All three should behave correctly.

When a hit does not destroy the enemy, the else branch sets FlyToActive and copies the local pose under the background camera to start the flight. Nothing stops that branch from running again, so a second bullet on a cup that is already flying probably re-copies the pose and restarts the flight. Guarding the branch with !FlyToActive is the smallest fix. It leaves the destroy path as it is, and it means extra hits during flight no longer restart the flight. The boss bonus block checks BossDead but never sets it, so the +5 is added every time that code runs. Setting BossDead right after scoring makes the bonus a one-time award.

The thrown-enemy reset builds a Quaternion from four zeros, which is not a valid rotation. Quaternion.identity is what "reset rotation" means. The test should spawn a bullet on a cup that is already flying, run a short step, and assert that the cup has moved a plausible distance along its path rather than snapping. The existing checks that the cups are gone and that the count is right still need to hold afterwards.